Every wizard page that shows a snapshot of the previous page casts the result of Utilities.CloneFrameworkElement to UIElement before putting it in bordervisual. The casts are repetitive and hide type mistakes until runtime. The pages should assign the clone directly, with the slide animations unchanged.

Today each wizard page clones wizardData.LastSource through Utilities.CloneFrameworkElement. It does this on forward navigation and on back navigation. The page casts the clone to UIElement, sets it as bordervisual.Child, and then starts the slideLeftToRight or slideRightToLeft storyboard. The casts are needed only because of the helper's declared return type. If that return type is loose, a wrong type gets through to runtime, where it lands in the surrounding catch and quietly skips the animation.

I'd rather make the helper's return type fit Child directly, probably FrameworkElement, than keep the casts or add a typed wrapper. Every page then just drops the cast. I still need to check the helper itself and any other callers that rely on its old return type. Behaviour is otherwise unchanged, so a test only needs to confirm that cloning a page element yields a non-null element with the same type and layout.